The game breaks once the object pools run dry. If no missile is free when a jet spawns, the jet's setup fails. If the jet pool is empty, the controller that sends jets out fails too, and new jets stop arriving. The wanted outcome is that jets keep flying without a missile when none is left, and jets keep coming once a slot frees up. In addition, tanks that roll well past the left edge should be cleaned up the way humans are. A reused missile should also start with its normal speed, not the speed it had before it went back to the pool.

Right now Jet's spawn code asks PoolManager for a missile and sets that missile's parent, local position and rotation without checking the result. The pool's Spawn returns null when the pool is empty, so that line throws. JetController's spawning loop has the same fault: it calls AssignPathSpline on whatever Spawn<Jet> returns. A null there probably ends the coroutine, and then jets never spawn again. The fix I want is the smallest one. A jet with no missile just flies without one, and the controller skips that round and tries again after its next random wait. I'd rather not make the pools grow or wait for a free slot, since the fixed pool size looks deliberate. Anything in Jet that later uses cMissile, such as the launch or despawn code, still needs a look for null handling.

Missile's OnSpawn resets health and hasLaunched but not maxSpeed, so a recycled missile keeps the speed it had last time. It should go back to 100. Tank has no clean-up at all, so I'll add a check that destroys the tank once its viewport x drops below -0.8, matching the comment about humans.

For tests, one test empties the missile pool first and then freezes the jets so they stay active. It checks that the jet count settles at 4 and not more. After one jet is despawned, the count should return to 4, which shows spawning recovered. The tank test moves a tank far to the left and checks that it is gone after a short wait. The pool test changes maxSpeed before despawning and checks that it is back to 100 after the missile is spawned again.